The clinical record form binds its services (prestazioni) and payments (incassi) grids straight to the stored record tables. Any change made on screen has nowhere to live until it is saved, and there is no clean way to discard it. Both grids should work on a per-form working copy of the record's rows, written back only on save. The services grid should also show each row's document number and whether it comes from a prescription (Ricetta) or a quote (Preventivo), and let the user show only ordinary services. Clearing the form should leave empty grids that still work.

Right now CaricaGrigliaPrestazioni reads CartellaClinica_Prestazioni and CaricaGrigliaIncassi reads CartellaClinica_Pagamenti. Both filter on @IdTesta and join MediciStruttura for the doctors' names. Services are sorted by dataErog and payments by dataPagamento. When the form is cleared, both grids simply get DataSource = Nothing. Because the grids show the live tables, edits can't be held back until save, and clearing drops the grid columns instead of showing an empty list.

I'm pointing both loaders at the working tables named by _nomeTabellaPrestazioniTmp and _nomeTabellaIncassiTmp, which CreaTmpTab builds with the same shape as the real tables plus an identity idProg. The working tables should only ever hold the current record's rows, so the IdTesta filter goes away. I still need to check whether CaricaTabella always adds @IdTesta, since an unused parameter should do no harm. Services now sort by idProg, which keeps them in the order they were copied or added. For the new columns, Nre is aliased as NumDocumento. A CASE turns TipoDocumento into DescDocumento: 1 gives 'Ricetta', 2 gives 'Preventivo', and anything else gives an empty string, so unexpected values don't break the grid. When chkPrestazioni is checked, I filter with isnull(P.TipoPrestazione,0)=0 so that rows where the column is NULL also count as ordinary.

For clearing, I empty both working tables through SvuotaTmp and then reload both grids. That leaves the grids bound to empty result sets with their columns intact, which is better than unbinding them. An easier option would be to keep reading the real tables and filter in memory. It loses out because edits still wouldn't have a staging place before save.

Other code also has to change. Loading a record must copy its rows into the working tables. chkPrestazioni's change event should call CaricaGrigliaPrestazioni again. Saving must write the working rows back to the real tables. Whatever still refers to @IdTesta elsewhere probably needs a look. Tests should check four things: after loading a record, the grids list that record's rows in idProg order; TipoDocumento values 1, 2 and other map to the right labels; the checkbox hides rows with a non-zero TipoPrestazione but keeps NULL and 0; and clearing the form leaves both grids empty but still bound.